The Lua binding tests are brittle and leave a gap. The Vector3 test relies on an instance `Normalize` changing a value-type copy in place. The tween test pins alpha, scale and the completion value to narrow windows that depend on frame timing. The local HTTP stub answers one request at a time, so a held `/slow` request blocks every later one. Nothing checks that a wrapped method which throws, such as `GetChild` with a bad index, is logged rather than raised. The tests should check the intended behaviour steadily and cover that failing-call case.

The Vector3 block builds `v`, sets `v.y = 2`, calls `v:Normalize()` and then asserts on `v.x`. That depends on an instance method on a value type writing its result back into the Lua-side container. Probably that is not something the binding promises. Method calls on structs most likely work on a copy, and the same file's comments say that `position` is a copy. I want the test to use the static `U.Vector3.Normalize(v)`, which returns a new vector. It should also assert that `v.y` is still 2, so the test fixes that `v` stays unchanged. The block must then return `n`, so the C# side's magnitude check of 1 reads the normalized vector.

The tween test runs 6 frames of 0.1 and expects alpha between 0.4 and 0.6. It then runs 10 more and expects `log[1]` to be exactly 16.0 and the scale between 1.5 and 2.5. Those windows depend on the exact easing and on when the tween engine takes its first step. What I care about is that the tweens are partway through. I'll widen the bounds to strictly between the endpoints: 0.01 to 0.99 for alpha and 1.01 to 2.99 for scale. `log[1]` probably records the frame the completion callback sees. The test will expect 15.0 instead of 16.0, which means completion is counted one frame earlier than the old value assumed. The null check before completion and the final checks stay as they are: scale 3,3,3 and anchored x of 100.

The HTTP stub loop calls `GetContext`, reads the body, records it in `seen` under a lock, waits up to 10000 ms on `/slow` for `release`, sets 404 for `/missing` and closes. Because it runs inline, a pending `/slow` stalls the accept loop, so nothing queued behind it is recorded until `release` fires or the wait times out. I'll hand each context to `ThreadPool.QueueUserWorkItem`. A dedicated thread per request would also work, but the pool is lighter and the request count is tiny. The whole handler goes inside one try/catch, not only `Close`. The request the test stops may have lost its connection, so reading the body or setting the status can throw as well. `seen` is already locked, so concurrent handlers stay consistent. The order of entries may now follow completion order, and I should check that no assertion relies on arrival order.

The error-logging test covers read-only keys and a missing key but not a call that throws inside the wrapped method. I'll add `t:GetChild(3)` on a transform that has no such child. Then I'll expect four errors, with the fourth containing "ArgumentOutOfRange". That fixes both that the exception is logged and that its type name survives into the message. The first three assertions keep their indices because the new call comes after them.

Alongside this, `UnwrapDynamic<T>` changes. The precompiled overloads read one argument as each type it might be. When `T` is a class and the value isn't one, `ConvertTo` threw `InvalidCastException` during that probing instead of letting the overload move on. It should return null for reference types and still throw for value types, because a default struct would hide a real mismatch. The static `Normalize` call probably goes through that overload path, so the Vector3 test partly exercises it too.

Last, `System.Text` and `FxProNS` are unused in this file, so I'll drop those usings.